The emoticon picker window can get stuck in "keep open" mode. Holding Ctrl while clicking an emoticon is meant to keep the picker open so several can be picked, and a normal click should close it. If the user presses Ctrl, switches to another window and lets go of Ctrl there, the picker never hears the release. The next time it pops up, a plain click still leaves it open. The Ctrl state should not carry over once the picker loses focus. Separately, the paint routine should stop leaking a drawing pen on every repaint.

Right now CtrlDown is set and cleared only by this form's own KeyDown and KeyUp handlers. MouseDown reads it to decide whether to hide the window after raising OutExp. TExpressionForm_Deactivate just calls Hide, and Popup later shows the same instance again. So a Ctrl release that happens while another window has focus is never delivered here. The flag stays true across a hide and show, and every later click keeps the picker open until a real Ctrl event reaches this form. The doc comment on CtrlDown even describes that stale behaviour.

The cleanest fix is to set CtrlDown to false in the Deactivate handler before hiding. Deactivate is exactly the point where key events stop coming to this form, and every path that hides on focus loss goes through it. I could reset the flag in Popup or query the live modifier state in MouseDown instead. But Deactivate keeps the rule "the flag is only valid while we have focus" in one place, and it matches how the handlers already own the flag. One edge case: if the user is still holding Ctrl when the picker reappears, the flag reads false until the next Ctrl KeyDown arrives. I accept that, because a held key often auto-repeats and that probably sends KeyDown again soon. I'll rewrite the CtrlDown doc comment and the file header to describe the reset.

While in Paint, I see it creates a one-pixel black Pen for the grid lines and never releases it, which leaks a GDI object on every repaint. I'll dispose the pen after the images are drawn, before the existing e.Dispose call, and note that in the pen's comment. Whether disposing the PaintEventArgs there is appropriate still deserves a look, but I won't change it now.

A test should cover this sequence: simulate Ctrl KeyDown, then deactivate the form, then show it again with Popup, then click a cell. The form should hide after OutExp is raised. A second check should confirm that Ctrl held across a click, with no deactivation, still keeps the form visible.